When a program run in the test host goes wrong, the tests hang or fail far from the cause. A dialog that the watcher answers too early stays open, so calls to the program's UI thread block with no end. A quit sent while a dialog holds the main window is lost, and the run keeps going after its test. The next run then starts beside it, and tests have to work around the leftovers. Every run and every UI call should end within a fixed time or fail clearly, and no new run should start beside an unfinished one.

Today ProgramSession answers each window only once. AnswerDialogs skips any form already in seen, so if the accept click reaches a dialog before its modal loop starts, the answer is lost and the dialog stays up for good. Ui and Ui<T> call Form.Invoke, which waits with no limit, so a test that touches the UI while such a dialog blocks the thread hangs the whole host. Dispose sends QuitApp once if the run has not exited, then calls ui.Join(30000) and ignores the result. A run that did not end simply carries on, and the next session starts its program in the same process. The convert tests show the damage: they re-init FFmpeg because a late run releases it at exit, and they close leftover StandInWindow forms by hand.

I want one time limit, Limit, set to two minutes, that applies everywhere. For dialogs, I will keep seen for noting each window once in Opened, and add a map from form to the time it was last answered. A newly seen form that Keep does not claim goes into the map with DateTime.MinValue so it is answered at once. After that it is answered again whenever a second has passed, until its VisibleChanged handler removes it. I attach that handler through BeginInvoke on the form's own thread. It takes the seen lock because the timer callback already runs under that lock, and both touch the map. The handler's BeginInvoke is queued before the first answer, so it is in place before the click can hide the window. Re-answering is simpler and sturdier than trying to find out whether the modal loop has started.

For UI calls, Invoke cannot time out, so Ui<T> will use BeginInvoke, wait on AsyncWaitHandle for Limit, and throw a TimeoutException that names the UI thread as the likely culprit. If it is already on the UI thread (InvokeRequired is false), it runs the function directly so it does not deadlock. The Action overload wraps itself into the generic one so there is only one path.

Dispose needs to keep trying. It loops until the run exits or the deadline passes. It sends QuitApp only while the main form is enabled and not disposed, because a disabled form means a dialog holds it and the quit would be lost. Between tries it joins for two seconds. Once the form is gone, BeginInvoke or Invoke throws InvalidOperationException, which I treat as the run ending. It then does a final join up to Limit, disposes the watcher, and throws if the thread is still alive. That way a stuck run fails its own test class and not a later one.

To stop runs piling up, a static field remembers the last session. The constructor refuses to start if that session has not exited, so a leftover run fails clearly and does not corrupt the next one. The field is set right after the UI thread starts.

The other tests should then go through p.Ui, not form.Invoke, so they get the timeout too. Calls like DownloadActiveUrl and DownloadPassive should run on the UI thread. The convert tests' FFmpeg re-init and manual StandInWindow closing can go, and they can wait for p.Form.Enabled instead. Tests should check three things: a dialog whose first answer is lost still closes, a blocked UI call throws within the limit, and a session started after an unfinished one throws at once.